Loading a stereo WAV fills only part of the resulting AudioClip, and asking for 8-bit PCM output does not produce valid 8-bit data. Both formats should round-trip: stereo keeps every interleaved sample, and 8-bit WAVs encode and decode close to the source.

In `ToAudioClip` the float buffer is sized to the frame count, dataLength / (channels * bytesPerSample), but the clip expects channels values per frame. `ByteArrayToFloatArray` uses the same frame count as its loop bound while reading one sample per step. With more than one channel, only the first part of the data is converted and the rest of the clip stays zero. I am multiplying both counts by channels so the interleaved WAV order passes straight into `SetData`. Downmixing to mono is not an option, because the clip is created with the file's channel count. `ConvertFloatArrayToByteArray` sizes its array at one byte per sample for 8-bit but always writes two. I am adding an unsigned 8-bit branch, value * 127 + 128, with 128 as silence. `IsSilent` only tracks positive peaks, so it needs to take `Mathf.Abs` of each sample.

The test writes the existing samples as a two-channel file. It checks that the clip reports 2 channels and 400 frames, and that its data equals the earlier mono decode. It then writes an 8-bit mono file and checks each sample within 0.02, because 8-bit quantisation is coarse. I still need to confirm that the 8-bit read path in `ByteArrayToFloatArray` matches the unsigned offset.